When a map prefab is loaded from a bundle, it comes back only as an asset and never appears in the scene. The quest map should show up under the scroll view that loads it, so its dungeon icons can be seen and tapped.

Right now DownloadAndCache<T> fetches the bundle through RequestHelper.SimpleWWW, pulls out the named assets with LoadAssets<T> and hands the dictionary to the callback. Nothing instantiates anything. For map prefabs that means the caller gets a prefab reference but no live object. In the quest panel the ImageHelper sits on the map's Scroll View, so the natural parent for the map is this helper's own gameObject. Without it there is no "map_1-1(Clone)" for icons to be clicked on.

Each loaded asset that is a GameObject should get an instance added with NGUITools.AddChild(gameObject, ...), and this has to happen before the callback. That way callers find the instance already in the hierarchy. I'm doing it inside the generic loader rather than in every caller because this overload's job is already map prefabs. Non-GameObject assets are skipped, and an empty dictionary still just reaches the callback.

I should check whether any caller already instantiates the returned prefab itself, because that would now give two copies. A test should open the quest map and find the map clone under the Scroll View, with its SmallButtonContainer holding one child per dungeon in the act.